When a reflectively invoked method fails, this file rethrows only the inner exception of the TargetInvocationException. The exception type is right, but its original stack trace is lost, which makes Twitter query failures hard to diagnose. Callers should get the real exception with its original stack trace intact.

In two places this file catches TargetInvocationException and runs throw tie.InnerException. That does unwrap the real error, which is the point. The catch is that throwing an existing exception object resets its stack trace to this rethrow site. Whatever failed deep inside the invoked method, whether an ArgumentException from URL building or something from parameter handling, now looks as if it started here. I could just let the TargetInvocationException propagate, but callers probably catch the specific inner types, so unwrapping has to stay. ExceptionDispatchInfo.Capture(tie.InnerException).Throw() rethrows the same object while keeping its original trace and adding the rethrow point.

The compiler does not know that Throw never returns. Both catch blocks sit in methods that may need to return a value, so I put a bare throw after the call to satisfy definite-return analysis. It can never actually run. This needs System.Runtime.ExceptionServices, which means targeting .NET 4.5 or later, and that is worth checking for every project that builds this file. A test should assert that the unwrapped exception type, such as ArgumentException, still reaches the caller, and that its stack trace still includes the frame of the method that threw it.